The risk-control rule enums are referenced by a mix of Chinese and inconsistent English member names across the view models, such as 合约风控, 风控范围, 反向风控, Exclude and WithoutRule. We want one consistent English naming used everywhere. The code should then build against a single enum vocabulary and stay readable, with no change to how rules and symbol sets behave.

The futures view model reports its RuleType as 合约风控. When a rule is added, it only builds RskSymbolSets for sets whose ValueType is 风控范围. Sets whose SetType is not 反向风控 take symbols from Futures, and reverse sets take them from FuturesOther. The security and option view models use the same names, while the global view model and the main list view model express the same ideas under other names. Once the enum members are unified, every usage has to move to the new names or nothing compiles.

The renaming has to keep the mapping exact. 合约风控 becomes Future, 风控范围 becomes Symbols, and the reverse set type becomes White, consistent with the sibling view models. If the reverse type were mapped to the wrong member, the != check would silently swap Futures and FuturesOther. I'd rather not keep alias members for the old names, because that leaves the inconsistency in place. I still need to confirm that the underlying values the server sends line up with the renamed members. The inline comments still talk about "reverse" sets, so their wording probably needs aligning with White. A test should pin two things: a Future rule's RuleType is Future, and a White set draws from FuturesOther while any other Symbols set draws from Futures.